The erase tool has no way to work on a layer. While the tool is open, the layer cannot be told so, and nothing reports when wires, dust or a masked area have been erased. Layer-level erasing needs a clear begin and end, plus a notification carrying the outcome and the layer's id, so other code can react to it.

The layer interface covers masking, for example RestoreMasked, and stores the current edit through StoreCurrentEdit. It has nothing for the erase tool. Elsewhere an EraseHistoryManager is being built out that stores and restores the mask and erase results through the composer. The layer also needs its own part of the contract. I am adding BeginEraseModeOnLayer and FinishEraseMode to bracket the tool's session on the layer, because a single toggle would make the lifetime less explicit. I am also adding three events, EraseWiresRequested, EraseDustRequested and EraseMaskedRequested, each carrying an ImageInpaintStatuses and the layer id. I am keeping three separate events instead of one event with a kind parameter, so each subscriber listens only for the erase it cares about.

Every implementation of this interface has to add these members, so implementers still need checking. Probably something, such as a view model, then subscribes and feeds the EraseHistoryManager. Tests should confirm that each erase raises only its own event, with the right status and the layer's id. They should also confirm that FinishEraseMode cleanly ends a session started by BeginEraseModeOnLayer.